Hints in the runes circle minigame break when the board is not in its starting state. If a required rune already sits in a wrong slot, the hint fails with an exception. If a slot holds another rune, fake or real, that rune is left overlapping the hinted one with no recorded place, and later drops misbehave. Hints should work from any arrangement. Disabling dragging should also stop fake runes from being dragged, not just real ones.

Today the hint loop moves each required rune to its pentax position and marks that slot as holding it. It then looks up the stack cell holding the rune with `First` and clears it. `First` throws when the rune is not in the stack, for example when it was dropped into another slot. Whatever rune the slot held before is overwritten in the bookkeeping but stays where it is on screen. That is why the drop path comments that `GetPreviousPosition` can come back null after a hint. I want the hint to act like the swap a drop already does. I will use `GetPreviousPosition(rune)`, which covers both a stack cell and a slot. That place takes the slot's old rune, and the old rune animates there. Then the slot takes the hinted rune. If the slot already holds the right rune, the previous position is the slot itself, and assigning the hinted rune last leaves it correct. With hints keeping places in sync, I can drop the null caveat from the drop comment.

Separately, `CanDrag` loops over `Runes` only. I will include `FakeRunes` so that locking the board locks every rune. A test should place the required rune in a wrong slot and a fake in the other slot, then call `Help`. It should check that the fake ends at the hinted rune's old place and that a following swipe still completes with "done".